The windmeter test in the effects suite depends on engine helpers that the test harness probably does not provide, or does not provide reliably: comparing two rotations, and collecting child components from a component. The test should work the same way without those helpers. It still needs to check that the windmeter tilts with the camera, turns with the wind and shows the expected colour.

Right now `WindmeterTurnsWithCameraAndWind` gets the tilt and turn parts by calling `GetComponentsInChildren<Windmeter>(true)` on the `Windmeter` component. It checks orientations with `Quaternion.Angle` against `Quaternion.Euler` targets. The expected tilt is -40 at `ManualCameraZoom.y` 40 and -20 at 10, and the turn's local rotation is -80, each within 0.01 degrees. I'll look the children up through `meter.gameObject` instead, which is probably the more dependable path in the harness. For the angle checks I'll use a small shared helper in `Play` so that other suites can use it too. The database and weapons tests need the same kind of fix.

The helper takes the absolute four-component dot product of the two quaternions. The absolute value means q and -q count as the same rotation. It clamps that value at 1 so that rounding cannot push `Acos` out of its domain. If the value is above 0.999999 it returns 0, otherwise twice the arccosine in degrees. That way nearly equal rotations do not pick up noise from acos, which is very steep near 1. I'll add a heading-difference helper in the same place to replace `Mathf.DeltaAngle`; its result runs from -180 to 180. The test keeps its thresholds and targets as they are, so it still pins the same orientations. The only difference is that it no longer relies on the engine's own angle routine.